When a licensed feature's name contains a space, such as "Power Pad", the licence tree breaks. Selecting that feature's node, or walking the feature nodes to gather their clients, reads the wrong name and version. The feature then cannot be matched against the licensed features. Feature names with spaces are legitimate, so these nodes should behave like any other feature node, and a test should cover such a name.

Today `PopulateTree` adds one node per feature. The node's text is the name, followed by a space and the version unless the version is "1". Both the selection handler and the loop that collects clients recover the feature by splitting the node text on spaces. They take the first piece as the name and the second, if there is one, as the version, and otherwise use "1". For "Power Pad plus" that gives name "Power" and version "Pad". The `FirstOrDefault` lookup against `licencedFeatures` then finds nothing. Splitting on the last space instead would not help. A version-1 feature has no version suffix, so "Power Pad" is ambiguous: it could be feature "Power" at version "Pad", or "Power Pad" at version 1. The text alone cannot carry the feature, so I will store the `CloudFeature` in the node's `Tag` when `PopulateTree` creates it, and read name and version from that in both places.

That means any feature node built without going through `PopulateTree` has no `Tag`. The existing test builds its nodes by hand, so it has to change. It should set a feature named "Power Pad" and call `PopulateTree`, checking that no message box appears. It should confirm the feature node's text reads "Power Pad plus", then hang the client node and the `activeSessions` entry off the key "Power Pad plusann1" before running expand-all.